Matching a file type against a non-seekable stream fails. It is rejected when the stream is not at position 0, and streams that cannot report a position may throw. Matching should work on any readable stream, reading a non-seekable one from its current position, since it cannot be rewound.

Right now the guard throws ArgumentException when the stream cannot read, or when Position is not 0 and CanSeek is false. Because Position is checked before CanSeek, a non-seekable stream whose Position getter is unsupported probably throws NotSupportedException before CanSeek is even looked at. The rewind check has the same problem: it uses a non-short-circuit `&`, so it reads Position even when resetPosition is false. I could just reorder the first condition, but that would still reject a non-seekable stream that has already been partly consumed, and callers cannot do anything about that.

So I'll keep only the CanRead requirement. I'll rewind only when CanSeek and resetPosition are both true and Position is not 0, checking in that order so Position is read only on seekable streams. A non-seekable stream then goes to MatchesPrivate as it is, and the comment should say so. Tests should cover four cases. First, a non-seekable stream whose Position throws. Second, a partly read non-seekable stream, which is matched from where it stands. Third, a seekable stream with resetPosition true, which is rewound. Fourth, a seekable stream with resetPosition false, which is left alone.